In the rating curve tool's H/Q scatter chart, a date where the Q raw series has a value but the H raw series has none still produces a point in the "Q/H(raw)" series. That point is not a real measurement pair and distorts the chart. Dates lacking either value should produce no scatter point, so the chart only plots genuine H/Q pairs.

When the scatter series are filled, the loop walks the paired x values, y values and tags and creates a DataPoint for every index. My reading is that the pairing step probably marks a date with no matching partner by leaving its tag at DateTime.MinValue. The fill loop never checks for that, so an unpaired date still becomes a point, with whatever default value the x slot holds. The fix is to skip any index whose tag is DateTime.MinValue, and to do so in both places that fill scatter series. I prefer this to filtering the source data first, because the tag is already the signal the pairing produces. The period-split code for the advanced chart also needs to read points from _rawScatterSeries and _approvedScatterSeries directly, not through the chart lookup by name. Those series are then the single filtered source.

For the test, I keep a handle on "RC A" from _AddCurve. I then fetch its H raw series from the time series module, set the third value's YValue to null, and save it back through TimeSeriesList.Update. Reselecting "RC A" in _toolStripComboBoxRC rebuilds the chart. The assertion is that the Q/H(raw) X values equal the curve's H data with index 2 dropped. That checks that the point is removed outright, not moved to zero.